The DataStation tools project does not build cleanly. DSFrameworkManager ends up with IsClassicMode declared more than once across its partial class files, and this file carries using directives it does not appear to need. The class should compile with one documented Classic-mode setting that start-up can still set.

This file appears to be one part of the partial DSFrameworkManager in MELTAZA.ELNOREN.Tools; it holds the save logic such as SaveDataAs. Just above SaveDataAs it declares a plain auto-property IsClassicMode. The main partial already declares IsClassicMode with a doc comment explaining Classic mode. Two declarations of the same member in one class is a compile error, so I keep the documented one and delete this undocumented copy. Both are simple get/set auto-properties, so callers such as DataStationNavigation, which sets FrameworkManager.IsClassicMode from the -classic switch, behave the same.

I also want to drop the DataInterfaces, StandardData and Common.Logging usings here. They look unused, or the namespaces may no longer resolve for this project. Before removing them I need to check that nothing in this file still uses a type from them, for example any logging call.

Other partials are being trimmed at the same time, and some of those members are probably declared again elsewhere. The real test is a clean build. After that, a quick check that a value set on IsClassicMode at start-up reads back the same inside the manager.